The token and matchmaking code in GetToken has some redundant conversions. Paging parameters are built by calling ToString on integer literals, and the room code is converted to a string even though it is already one. This is noise and makes the request code harder to read. The cleanup should leave requests, signatures and room-code handling behaving exactly as they do now.

Two request builders call GetDictionaryString with the keys currentPage and pageSize. One passes the values as 0.ToString() twice, and the other passes 1.ToString() and 10.ToString(). Those calls return "0", "1" and "10", so writing the string literals gives the same parameter text. That text feeds into sign together with publickey, timespan, nonce and privatekey, so the request signature does not change. In the match-result handler, roomcode is assigned from json["data"]["roomcode"].ToString(), which makes it a string already. Calling ToString on it again before passing it to gameManager.RoomCode adds nothing.

I am not changing the surrounding logic: the timestamp arithmetic, the nonce, and the status parse all stay the same. The same tidy-up is happening in other scripts, such as plain literals in place of string.Format with no arguments and removing stray semicolons, so this file follows that pattern. There is nothing behavioral to test here. A quick check that the assembled parameter string for both paging requests is unchanged, and that RoomCode still gets the raw roomcode value, is enough.